The world boss in-game hero slot still depends on the Protocol namespace for the element type. This leaves it out of step with the other battle and lobby UI, which now take eELEMENTTYPE from the shared types without Protocol. The slot should build against the current element type and behave as it does today.

Right now the slot imports Protocol and declares its local element as Protocol.eELEMENTTYPE. That value comes from m_cActor.m_cInvenHeroInfo.getEquipAvatarAttr() and is passed to UI_Manager.Instance.GetAttributeImageName. The companion my-hero slot and the avatar classes are dropping the Protocol qualification in favour of a plain eELEMENTTYPE. So this file should do the same. Otherwise it names a type the rest of the code no longer uses. Probably it would not compile, or the signatures would not match.

The fix is narrow. I drop the using Protocol line and declare the local as eELEMENTTYPE, keeping using COMMONTYPE. I still need to check that eELEMENTTYPE resolves without ambiguity, either globally or through COMMONTYPE. I also need to check that getEquipAvatarAttr and GetAttributeImageName both use that same type. Nothing else changes: the null check on m_cInvenHeroInfo still shows a dead slot, and the sprite is enabled the same way. A test should check that a slot with a hero shows the right element sprite, and that a slot without a hero still shows as dead.